When a firmware upgrade fails, the dialog that reports it can show the green success icon, because an error result is treated as a success. A failed upgrade should show a warning icon instead, so users are not misled about their device's state.

In the failure branch after the upgrade, the dialog's isSuccess argument is set from result.MessageType == EnmMessageType.Error, paired with OperationType.Error. In CustomMessageBox a true isSuccess picks Message_Successfully, so every error result gets the success icon. The condition is inverted. I'll set isSuccess only when the message type is Successfully and pass OperationType.Warning. CustomMessageBox maps Warning, like YesNo, to Message_Exclamation, which suits a failed upgrade and matches how ReportIssue reports problems. The text logic stays as it is: FailMessage, or "Upgrade fail" when that is blank. A test should check that an Error result shows the exclamation icon with the fail message, and that a blank FailMessage falls back to "Upgrade fail".

I also need to fully qualify RTB_LOG.BorderStyle as System.Windows.Forms.BorderStyle.None. The bare name probably clashes with a BorderStyle type from one of the imported namespaces. frmDeviceList's TXT_Search gets the same treatment, and other designer code may need a look.